Several enemy tests build their enemy prefab by hand in the same way. Each one creates the prefab from the engine, tags it "Enemy", and then attaches a list of components one call at a time. This boilerplate is repeated across the terror, toon zombie, terror AI, alien and zombie generator tests. That makes the tests noisy and easy to get subtly wrong when a new enemy test is written. I want one concise, shared way to create a tagged enemy prefab with a given set of components. Test behaviour and assertions must stay exactly as they are.

Right now five tests in EnemyTests each call Engine.Prefab with a name, set the tag to "Enemy", and then chain AddComponent calls. TerrorL2 gets SphereCollider, Animation, NavMeshAgent, Status_TerrorL2 and HitBody_TerrorL2. ToonZombie gets NavMeshAgent, Animator and ToonZombieAI. Terror gets SphereCollider, NavMeshAgent, Animator and Enemy_Terror2AI. Alien gets NavMeshAgent, Animator, Animation and TaldaTro_Alien_AI. The Zombie for the generator gets only the tag. The setup work that actually matters to each test, such as a hit animation name, an agent speed or a fire point, ends up buried in this repeated scaffolding.

I'll add a small static helper next to the existing Prefab and Spawn helpers. It takes a prefab name and a params array of System.Type, creates the prefab, tags it, adds each type in the order given, and returns the GameObject. A params array lets the zombie generator case pass no types at all, which covers the tag-only case. Order matters, because components can look each other up when they are added. So I keep each test's existing order exactly: Status_TerrorL2 before HitBody_TerrorL2, the collider and agent before the AI script, Animator before Animation for the alien.

I could have added overloads or a fluent builder, but a params list is the simplest form that fits every existing case. The catch is that AddComponent(Type) returns a Component, not the typed instance. In the tests that tweak a component, that value is no longer available directly. Those tests fetch the component afterwards with GetComponent instead: Status_TerrorL2 to set getHitAnimationName, NavMeshAgent to set speed to 1, Enemy_Terror2AI to assign firePoint, and TaldaTro_Alien_AI to set enemy_type. Each fix-up happens before Spawn clones the prefab, as it did before, so the spawned copies carry the same values.

One subtle point is the alien test. It mutates ai.enemy_type on the prefab between two Spawn calls. Since ai still refers to the prefab's component, obtained now through GetComponent rather than from AddComponent, that pattern keeps working unchanged. Another is whether the engine's AddComponent(Type) overload behaves like the generic one, particularly around any Awake-style hooks that run on add. I'm assuming it does, but it's worth a quick look at the engine's implementation. Also, GetComponent returns the first matching component, and each type appears only once on these prefabs, so there's no ambiguity.

Nothing outside this test class should need to change. Prefab(int kind), Spawn and EnemyAt stay as they are, and the other tests that use Scene.Hub prefabs aren't touched. I won't try to fold Child or Missile into the new helper, because those build sub-objects rather than enemy roots.

The test suite itself is the check. Every refactored test must keep its assertions and pass as before. That means the TerrorL2 status still ends at 80 health after 0.1 seconds, the toon zombie's animator still reports isRun after 1.5 seconds, and the terror, alien and generator tests keep their existing expectations. If any of them started failing, the likely cause would be a changed component order or a tweak applied after spawning instead of before, so those are the points to compare closely when reviewing.